The short stack name written into result sheets, and used when checking a stack's sheet, is cut at the last backslash only. On systems whose paths use another separator, the whole path is kept instead of just the file name. Sheets should record the bare lower-cased stack name wherever the program runs, including folders with capitals.

In three places this file derives shortFilename by removing everything up to fileName.LastIndexOf("\\") + 1, then strips "_anal.cvs", "_anal.xls" or ".tif" and lower-cases the result. Where the separator is not a backslash, LastIndexOf returns -1, nothing is removed, and the "short" name is the full lower-cased path. That leaks into the sheet and probably into the comparison made by the bool-returning check near the top. Elsewhere, result paths now keep the folder's case and lower-case only the file name, and the tests move to a temp folder with capitals, so a full-path name no longer passes by accident.

I am switching the lookup to System.IO.Path.DirectorySeparatorChar and keeping the Remove/Replace shape rather than rewriting around Path.GetFileName. The change stays small, and on Windows the character is still '\\', so behaviour there is unchanged. Tests should check that column 42 of a saved sheet reads "touching", and that writeExcelAll over two stacks returns true with no message boxes shown.